The test names in the PA Term test suite carry job numbers such as Job07_ and Job19_. The header comments say "jobs 7-19" and "Jobs 1-6, 12 and 15". These numbers mean nothing to someone reading a test run, and they leave gaps that invite confusion. Some helper names are also unclear or collide with framework names: Lime, Move, Type, and a File helper that forces System.IO.File to be written out in full. I want every test and helper named for what it checks or does. Each header should list its jobs by subject. Test behaviour must not change.

In this file, each [Fact] is prefixed with a job number: Job07_SimpleProgramRunsStepsAndStops through Job19_ExitReenablesExternalInputsClosesAndEnds, with Job19_SioFormCloseEndsProgram sharing the same number. The header comment explains the file as "job 7-19" and a short list of subjects. Numbers 12 and 15 are missing here because they live in the sibling file, whose header says "Jobs 1-6, 12 and 15". A reader has to cross-reference a numbering that is written down nowhere in these files. The descriptive half of every name already says what the test checks, so the prefix only adds noise.

I'll drop the prefixes and keep the descriptive part of each name unchanged. I'll rewrite the header to list the jobs by subject: program, timers, parameters, reset, waveform, calculator, modes, exit. The sibling file gets the same treatment, listing connect, live status, servo and origin, jog, point table, position list file, machine info, and version and help. I'm not renaming the descriptive parts; they are already readable. Adding a new ordering scheme would just bring back the same problem.

The helpers come next. Lime(app, name) checks whether a control's BackColor is Color.Lime, which is how the UI shows a lit lamp. The name describes the colour, not what the test means, so I'll call it IsLit. The body stays the same, and Color.Lime stays the criterion. Move is a 30000 ms timeout passed to PAtermApp.Until. As a bare word it reads like a verb or an action, so MoveTimeout fits better, with the same value and the same comment. The literal 10000 timeouts in Until calls stay as literals, because they are not move waits.

In the sibling files, Type(app, box, text) clashes with System.Type in meaning. I'll make it TypeInto. A File(name, text) helper that writes a CSV shadows System.IO.File, which is why that file currently spells out System.IO.File.ReadAllBytes and WriteAllText. Renaming the helper to CsvFile lets those calls go back to plain File. This only works if System.IO is already imported there. It probably is, given the Path and Directory calls, but that still needs a check. Every call site has to follow: each Lime and Move use across the program, external-mode and virtual-input tests, the FileMenuOpen_Click and btnBankRead_Click cases, and the machine-info restore block.

Edge cases are small. The two old Job19 tests were told apart only by their suffix, and after the change they stay distinct: ExitReenablesExternalInputsClosesAndEnds and SioFormCloseEndsProgram. I have to make sure no new name collides with an existing method in the same class. I also need to check that nothing outside these files refers to the old names, such as a test filter or a CI script selecting "Job0*". That still needs a look before I rename.

No behaviour should change. The check is that the suite compiles and runs the same set of tests as before, with the same assertions and timeouts. If a count of discovered tests was recorded before the rename, it should match afterwards. No new test is needed, because the rename is meant to be invisible to every assertion.